The report generators look up their font and text settings using bare numbers: 12 for body text and 16 for sources text. Anyone reading or changing report code has to know or guess what each number means, and the comments next to the lookups repeat the magic value instead of explaining it. The lookups should state which text style they want, body text or sources text, in a way that reads clearly. This should apply everywhere reports fetch text options, and the formatting reports produce should not change at all.

Across the report classes and one report-options property, every font lookup calls `TextOptionsDictionary.TryGetValue(12, out …)` for body text. In this file there is one more call with 16 for sources text. These numbers appear to match members of the `TextType` enumeration, probably `Report_Body` and `Report_Sources`. That needs confirming: only if the underlying values really are 12 and 16 does swapping them in leave behavior the same. The dictionary is keyed by int, so I cast with `(int)TextType.Report_Body` and `(int)TextType.Report_Sources` rather than changing the dictionary's key type. Changing the key type would reach into how `FontOptions` builds and stores the dictionary, and that is more than this cleanup calls for.

The literal appears in many places: the constructor setup for the body and sources colors and fonts, `FormatFootnotes`, the alignment fix-up after RTF generation, the bio and notes helpers, master-source and research-note generation, the selected-individual report, and the report-options property getter. I change all of them together. Leaving one `12` behind would defeat the point. I also reword the nearby comments so they say "body text key" and "sources key" instead of quoting numbers.

The null handling stays exactly as it is. `TryGetValue` still leaves the out variable null when a key is missing. Several call sites then read `.TextColor`, `.TextFont` or `.TextAlignment` directly, and others pass the null along. Guarding those paths is a separate concern, so I leave it for its own change and keep the comments that describe this behavior accurate. To test this, I pin down that `(int)TextType.Report_Body` equals 12 and `(int)TextType.Report_Sources` equals 16. I also check that a report generated with default font options gets the same body and sources colors, fonts and alignment as before. Afterwards I search the project for any remaining `TryGetValue(12` or `TryGetValue(16` calls.